The login tests never check that the administrator's main window actually opens the change-password dialog from its menu. They only exercise FChangePassword when it is created directly. A test should drive that menu path and show that a mismatched new password is refused.

Today FChangePassword is only tested by constructing it and calling Show. The path an administrator actually takes goes through MSChangePwd in FXMainAdmin and opens the dialog modally, so that path has no coverage. To drive a modal form from inside a UI step I need the timer-based Dialog helper that OrderEntryTests keeps privately. I'll move it into Screens so the login tests can share it. There it should pick the newest visible T rather than the first. If an earlier instance is still open, that guards against driving the wrong form.

The text boxes probably upper-case what is typed. Setting Text directly skips CharacterCasing, while SelectedText goes through it. So I'll add a Type helper, use it everywhere passwords are entered, and change the stored test passwords and hashes to upper case. In the new test, mismatched "baru" and "lain" should produce exactly "Password Baru Tidak Sama". Because the passwords don't match, the stored admin password is left as it is.